On the friend menu, a player can tick several friend requests and accept or decline them all at once. Right now that batch answer never reaches the server: it only logs a warning, and the requests stay pending. The selected accepts and declines should be sent together, and the friend list should refresh to show the result.

ServerClient routes every request through the SEQ enum. A dictionary maps each SEQ value to an SCAPI handler instance, and the friend entries there are FRIEND_LIST, FRIEND_REQUEST, FRIEND_INVITE_URL and FRIEND_INVITE_RESULT_NOTIFICATION. MenuFriendRoot already collects assents and rejects for a bulk action. Its comment says it can't send them until SCAPI_FriendBulkAcceptDecline is registered in ServerClient.SEQ, so it just calls Debug.LogWarning. So the handler class is the piece the menu was waiting on. What's missing is the enum value and the map entry that point to it. I'll add FRIEND_BULK_ACCEPT_DECLINE next to FRIEND_REQUEST in both the enum and the dictionary. That keeps the friend entries grouped. Putting it in the middle of the enum shifts the numbers of every later SEQ member, so I probably need to check that nothing saves or compares those values as integers.

On the menu side, the warning becomes a Request(FRIEND_BULK_ACCEPT_DECLINE, assents, rejects) call, followed by a FRIEND_LIST request to reload the list. It's still worth checking that the handler reads the two arrays in that order. A test should tick a mix of accept and decline and confirm that the single call carries both ID sets. It should then confirm that the reloaded list reflects the change.